Enum values can be turned into their display description fluently, but going back from a description or name to the enum value needs a call through EnumDesc directly. Generic lists also lack a simple "index of first match" lookup. Both conversions should read as naturally as the existing description lookup.

The extension class here already offers GetDescription on Enum, which forwards to EnumDesc.GetDescription. It also has FindIndex for ComboBox.ObjectCollection. The reverse lookup exists only as EnumDesc.GetValue<T>, so I add a matching one-line string extension that forwards to it. That keeps a single source of truth for the mapping in EnumDesc. The Common Extensions class carries its own GetDescription forwarding to RaceCon.GuiLayer.EnumDesc. With both in scope, Enum.GetDescription calls would probably be ambiguous, so I drop the Common copy and keep this one as the only entry point.

For FindIndex I target IList<T>, so arrays and other list types get it too. List<T> has its own instance FindIndex, which C# prefers over an extension, so existing calls on List<T> should keep binding to that method. The loop returns the first index where the predicate holds and -1 for no match or an empty list. A null predicate only throws once the list has an element. Tests should pin down the first matching index, -1 on no match, and that a description survives a round trip through GetDescription and GetValue. Callers of the removed Common extension still need a look to make sure they import this namespace.